A numbered note such as "spec,mode,length" is validated correctly, but the spec that gets extracted afterwards still carries the trailing ",mode,length" text. Numbered notes should yield a spec built only from the leading field, so the mode and length parts don't spill into the parsed result.

In ChaoBianHao the text found by FuHaoList.FindText is checked as a comma-separated "spec,mode,length" string. Mode 1 or 2 needs a single length, mode 3 needs "A+B", and lengths under 10 are rejected. Only after all of that does it set Len_A and Len_B from Len1_A and Len1_B. Then it hands the whole fs string to JB_2ZJ_JJ.Extract. The mode and length fields have already been consumed into the static lengths, so passing them again means Extract sees extra comma-separated data it probably doesn't expect. The resulting jb is then wrong, or Extract may choke on it.

The fix is to reduce fs to its first comma field, trimmed, just before the Extract call. Since validation has passed by then, at least one comma is present and Split always returns a first element. I'll correct the comment's "x" to "spec" so it names that first field. A test should feed "spec,1,12" and "spec,3,12+15" and check that jb matches what a plain "spec" produces, with the lengths still set.